Several promises of the mod API have no test behind them, so they can break without anyone noticing. The game's own unlock messages should show in the same notice view that mod notices use. A toggle option on a mod's HUD element should be a stored UI setting that stays in step both ways. A container a mod docks should show under the title the mod gives it. Dialogs should keep their rules: a choice with one answer doesn't open, Escape cancels, an input stays open until its text passes the check, and its length is capped. The test suite should pin all of this down.

The notice test already pushes a mod notice through `Notices.Show` and checks that its text shows after a few ticks. What it doesn't check is the game's own path. I'll also call `MessageHud.instance.QueueUnlockMsg(null, "New recipe", "Bone club")` in the same test and assert that "Bone club" shows. I pass a null icon because the text is all I want to check. If the routing of vanilla unlock messages ever drops out, this assertion fails next to the mod case and points straight at it.

The HUD element test only shows that adding and removing a mod panel adds and removes it from `ExtElements.Targets()`. The element's options matter just as much. I'll add a toggle with `e.AddToggle("big", () => "Big", false)`. Then I look up its entry in `Prefs.Cfg`: the single entry in section "ModLook" whose key ends with the mod id plus ".panel.big". I'm assuming the entry is a `ConfigEntry<string>` because the test casts it to that, and the key format probably needs a quick check against how the prefs name these. I want both directions covered. Setting the entry's value to "true" should make `big.Bool` true, and `big.Set("false")` should write "false" back to the entry. I use `Single` on purpose, so a duplicate registration fails as well.

For container docks I need a real container. I'll instantiate "piece_chest_wood" just in front of the player and register a dock with `ContainerDocks.Add`. Its predicate matches only that chest and its title function returns "Mod satchel". Then I open the chest through `InventoryGui.instance.Show` and tick long enough for the UI to settle. The cleanup matters more than the assertion. A dock left registered, or a chest left in the world, would leak into later tests. So `RemoveAll(Mod)`, hiding the inventory and destroying the chest all go in a `finally`, with ticks between them so the destroy takes effect.

Dialogs have several rules, and I'd rather test them in one place. A choice with only one `ChoiceButton` should come back not open, so the caller keeps its own window. A three-answer choice should produce three buttons in `PopupView`. Pressing Return must not pick an answer, since no answer is the default, so the dialog stays open. Escape must run the cancel callback. I track all four callbacks with one variable, so a wrong callback shows up as a wrong value rather than going unnoticed.

The input dialog covers its validator and its length cap together. I open it with a cap of 8 and a check that the text has at least three characters. Typing "ab" and pressing Return must leave it open. Typing "cdefghijk" then gives eleven characters in total. Return should submit exactly "abcdefgh", which shows the cap cut the text off while typing instead of blocking the submit. Afterwards `PopupView.Open` must be false, so nothing is left hanging over the next test.

The `Session` helper in the other test file now takes a server password for its own password-popup test. These tests don't need it. What I must keep in mind is that each test enters the world itself and leaves no popup or inventory open, because the fixture is shared.